Picking the main surge protection device for a distribution board currently throws when the board has no power source, or when the power network type has not been set yet. The lookup should instead fall back to the market's default network type and still return a suitable device.

GetMainSurgeProtectionDevice reads distributionBoardNode.DistributionBoard.PowerSource.PowerNetworkType directly. It does this before the null-conditional chain that fetches the Polish wizard settings. So a board without a power source fails on a null reference before the wizard-settings branch ever runs, and the guards later in the method do nothing for that case. An unset network type also gets no special handling here. I want a network type that is resolved defensively, so that a missing power source or an unset value falls back to the market default.

I'll get the value through GetPowerNetworkType(distributionBoardNode) rather than adding more null-conditionals inline. That keeps the default rule in one place. Inline `?.` would only produce a nullable value, and I would still have to choose a default at every call site. I still need to check that this helper tolerates a null node, a null board and a null power source, and that it treats "unset" the same way the rest of the code does. Tests should cover three cases: a board with no power source returns a device instead of throwing, an unset network uses the default, and an explicit network type is still respected.